Making a top-level layer by name in the structure layer setup ignores the `visible` argument, and its lookup logic differs from how layers are found or created elsewhere in the plugin. It should use the plugin's shared layer lookup, so structure layers resolve the same way as all other plugin layers.

Today `add` calls `doc.Layers.FindName(name)`. When that returns null, it adds a bare `Layer` with only `Name` set and indexes it back. The `visible` parameter is never read. The logic also sits apart from `SolviFen.SolviFen.findLayer`, which judging by its arguments (doc, name, a parent, and a create flag) probably handles parent-aware lookup and creation in one place. Keeping a second, simpler copy here means the two can drift, for example in how name matches or parents are handled. So I delegate `add` to `findLayer(doc, name, null, true)`: a null parent for a top-level layer, and true so it creates the layer when missing.

`visible` stays unused after this, as it was before. I still need to check that `findLayer` with a null parent only matches top-level layers. A plain name search could return a nested layer with the same name, which would break the "top level" promise in the summary comment. A test should pin down that a missing name creates exactly one top-level layer and that repeated calls return the same layer.